On the account-selection page, the grouped account list needs a cell template for each account and a header template for each group, so every group shows its own title. Today the header template is defined on a different page, so this page has no way to build its headers.

Right now CreateGroupHeaderTemplate lives on another page in the ClickSwitch namespace. That page never uses it for this list, while SelectAccountsPage only has CreateAccountCell. I am moving the header factory onto SelectAccountsPage, along with the using directives for AccountGroupHeader and AccountGroupCellViewModel. The list's templates then need a loader for each kind that holds a reference to the page as root and calls its private factories. Nested classes can reach those private members, so nothing has to become public.

The account loader returns CreateAccountCell(). The header loader returns CreateGroupHeaderTemplate().CreateContent(). CreateContent runs the factory on every call, so each group gets a fresh AccountGroupHeader with its own binding to Heading. Returning one shared control would instead make all groups show the same title. I keep a parentValues field on both loaders so their shape matches the other template loaders, although the factories never read it. I still need to check where these loaders get wired into the list's ItemTemplate and GroupHeaderTemplate. A test should show that each rendered group header displays its own group's Heading, that each one is a separate instance, and that items render as account cells.